The three ready-made treemap themes (IGTreemapViewTheme1, 2 and 3) sometimes give back null for Font or FontBrush even though the native theme has a font and a font brush set. So code that reads a built-in theme to style labels or build a custom theme gets nothing useful. The themes should return a proper UIFont and IGBrush whenever the native object has one. Each theme class also has its own copy of the same value-reading helper. That copy should exist once, so the three themes stay consistent and a fix lands in all of them together.

Each of the three theme classes defines its own private GetValue(string selector). It resolves the selector and calls IntPtr_objc_msgSend on Handle when IsDirectBinding is true, or IntPtr_objc_msgSendSuper on SuperHandle otherwise. The three copies are the same. Every overridden property except ClassHandle uses that helper: Brushes, Outlines, Font, FontBrush and Name. Font and FontBrush pass the raw handle to the non-generic Runtime.GetNSObject and then cast the result with `as UIFont` or `as IGBrush`.

The null results most likely come from that pair of calls. The non-generic GetNSObject chooses the managed wrapper type from the native object's runtime class. If that class does not map to a registered managed type that derives from UIFont or IGBrush, it probably hands back a plain NSObject or some other wrapper. An IGBrush subclass with no binding of its own, or a private font class, would do this. The `as` cast then quietly turns a valid native object into null. The generic GetNSObject<UIFont> and GetNSObject<IGBrush> ask the runtime for a wrapper of the type the property already promises. That is what the override signatures call for, and it drops the silent cast.

For the duplication, I am moving GetValue into the shared base theme class as an internal method and deleting the three private copies. That base class already holds the getters that throw ModelNotImplementedException by default, so it is the natural owner of a helper whose job is to read the real values from the native theme. I am making it internal and not protected so it stays out of the public binding surface, since protected would expose it to outside subclasses. I considered a small intermediate base class shared only by the three themes. It would add a type for one method and change their inheritance, and the base class already sits in the right place. The body stays as it is, so the choice between direct binding and the superclass path, which depends on IsDirectBinding, works exactly as before.

There are a few edge cases to check. If the native getter returns a null handle, the generic GetNSObject should still return null, so a theme without a font keeps its current behaviour. I still need to confirm this for the runtime version the project builds against. Brushes, Outlines and Name already go through NSArray.ArrayFromHandle and NSString.FromHandle, so all they lose is their private helper. Their conversions stay the same. Moving a method named GetValue into the base class could clash with another member of that name in the base class or in some other subclass. I need to search the project for any other GetValue before settling on the name. Any other theme-like subclass that declares its own GetValue would now hide the base member and get a compiler warning.

Nothing beyond these classes should have to change, because the public properties and their types stay the same. It is still worth checking that any other binding file with the same `GetNSObject(...) as T` pattern gets the same fix, or at least a note.

A test should create each of the three themes and check that Font comes back as a non-null UIFont and FontBrush as a non-null IGBrush, ideally for a theme whose native brush is a subclass. It should also check that Brushes, Outlines and Name return the same values as before the move, so the shared helper is known to behave like the old copies.